In the stage script, the local variables that hold the result of handing an item over are named in ways that hide what they mean. The coin check is called `dokukesi` in several places, `Oke` in another, and the kibidango check reuses `momomo`, a name that suggests the peach. Anyone reading the drop handlers has to trace each call to learn which item was actually checked. I want each of these results named after the item it checks, matching the cleanup in the other stage scripts, with no change to how the game plays.

Every drop handler in this stage follows the same pattern. It calls stageScreenMgr.UseItem with an item definition's itemName, sometimes with a consume flag, stores the returned bool in a local, and branches on it. Dropzizi checks the knife with consume set to false, then the peach with consume set to true. Dropbaba checks the coin through the single-argument overload, then the kibidango with consume set to true. Several other handlers set consume to boughtDokukesi and check the coin with it. The logic is fine. The problem is that the local names describe none of this.

The names come out wrong in a few different ways. `houtyouu` and `momomo` are stretched spellings of the item names. `Oke` has nothing to do with the coin it stores, and it is capitalised like a member. `momomo` appears a second time in Dropbaba, where it holds the kibidango result, so a reader could take it for the peach. `dokukesi` names the antidote being bought, not the coin being checked, so `if (dokukesi == false)` reads as "no antidote" when it means "no coin was handed over". That misreading matters here, because the real state of the antidote purchase is kept in boughtDokukesi, right next to it.

My plan is to name each local after the item whose UseItem result it holds. In Dropzizi I will use `houtyouUsed` and `momoUsed`, because the comments there already speak of handing the item over. Elsewhere I will use `coin` for the coin checks and `dango` for the kibidango check. The other stage scripts are getting the same treatment (`kizi`, `kaki`, `oyatu`, `purin`), so plain item names keep the project consistent. I considered inlining the UseItem calls straight into the if conditions to remove the locals entirely. I am rejecting that because these calls consume items as a side effect, and a separate, named statement makes that effect easier to see. I am also leaving the declaration style alone: some handlers use `bool` and some use `var`, and I keep each one as it is so the change stays a pure rename.

The main risk is scoping. In Dropbaba, `coin` is declared at method level and `dango` inside the else block, so they do not clash. In each of the later handlers I still need to check that no other local or parameter named `coin` is in scope. I also need to check whether the class has fields named `coin`, `dango` or `dokukesi`. A new local would shadow a field with the same name. And if a field named `dokukesi` exists, any leftover use of the old local name would silently bind to that field and still compile. So I have to make sure every reference inside each method is renamed, not just the declaration and the first if.

Nothing else in this file has to change: the comments, the dialogue, the consume arguments and the order of the checks all stay as they are. The same naming problem probably exists in more handlers in this file or in other stages, and those still need a look.

Tests should confirm that behaviour is unchanged. The knife must still take precedence over the peach and must not be consumed. The peach must still be consumed and traded for a kibidango. A coin dropped on the grandmother must still lead to the SLIME_POISON ending before any kibidango check. The coin must only be consumed once boughtDokukesi is set. Each kibidango given must still increment dangoflg.